Serializing a shape label whose shape is not set fails, because writing the shape's Id assumes a shape exists. Separately, the border width is saved but lost on restore. Labels without a shape should serialize cleanly, and border width should survive a save/restore round trip.

In GetObjectData the code writes "Id" from Shape.Id directly. When Shape is null this throws, so a label that has no shape yet cannot be serialized at all. I'll store null for the Id in that case. On restore, the lookup in Utils.ShapeDescriptions() uses FirstOrDefault with x.Id == shapeId. A null shapeId probably just yields null for ShapeShapeLabel unless some description has a null Id, which I should check. I could skip writing the key instead, but then GetString("Id") would probably throw on restore. Writing null keeps the key present.

The deserializing constructor sets BorderColor to black but never reads "BorderWidth", even though GetObjectData writes it. I'll read it with GetInt32 into Appearance.BorderSize. Streams saved before BorderWidth was written would make GetInt32 throw, so I still need to check whether such data exists. A test should round-trip a label with a null shape, and one with a non-default border width.